The staff validation rules spell out the severity in full as FluentValidation.Severity.Warning in a few places, while the rest of the rule chains read more briefly. The warning rules should use the same short form so the file reads consistently. Validation behaviour must not change: the same rules stay warnings with the same error codes and messages.

Three rule chains in this staff validator end with WithSeverity(FluentValidation.Severity.Warning): BR_FTE_01, which checks FTE against WarningFTEValue; BR_EmploymentEndDate_02, which compares the end date with RuleLookupValues.AcademicYearEnd; and BR_CurrentPositionDuration_02. The rest of each chain, such as RuleFor, WithState and WithErrorCode, already relies on the FluentValidation namespace being imported, so the qualifier adds noise without meaning. I plan to write Severity.Warning in all three places. Adding a using alias or a local constant would be more machinery than a purely cosmetic cleanup needs.

The one real risk is name resolution. If another namespace imported in this file, or something inside RALNEZO.FEW.FileProcessingService.Rules.Staff, declares its own Severity type, the short name would become ambiguous or bind to the wrong type. I still need to check the usings and the project for a clashing Severity before relying on the short form. If the build resolves it cleanly, the rules should behave the same as before. A test should confirm this by giving each of these rules a failing value, for example an FTE above WarningFTEValue but within ErrorFTEValue, and asserting that the failure carries its error code with Severity.Warning. Existing rule tests probably already cover this and only need to pass again.